The Update logic of IAP_Button that tints the button and fades the purchase info text is hard to read. Each colour channel is set in its own long run of temporary variables with unclear names like _r3, _g2 and color7. gui.color is read and written again for every channel, and the buyInfo alpha goes through the same dance. I want this to be short, plain colour handling that anyone can follow and safely edit. The on-screen behaviour must not change: the same tint values, the same fade steps and the same reset of buyInfo.

Today, while the button's gui is visible, Update looks at cooldown. If it is above zero, it sets gui.color's r, g and b to 0.8 and counts cooldown down by Time.deltaTime. If not, it sets them to 0.5 and pins cooldown to 0. Each channel takes its own chain: a float temp, a copy of gui.color, a second float alias, a second Color copy, an assignment of the one field, and a write back to gui.color. So one tint costs three reads and three writes of the property, plus about a dozen locals. The buyInfo alpha handling is built the same way. It adds Time.deltaTime while thisPurchaseInProgress and alpha is below 0.4, subtracts it while not in progress and alpha is above 0. The outer else disables buyInfo and sets alpha from an int 0 that is converted to float.

Nothing here is functionally wrong. The trouble is that the logic is buried. Because Color is a struct, the obvious form is to read the property once, change the fields on the local copy, and assign it back once. That gives the same final value: r, g and b are replaced, and alpha is carried over from the value read. The only real difference is that the gui.color setter runs once per frame instead of three times. I don't expect that to matter, but it is the one place where behaviour could drift if the setter had side effects. For buyInfo I keep the new alpha computed from buyInfo.color.a exactly as now. I also keep the thresholds, 0.4 and 0, and leave both comparisons as they are, so the fade timing does not move. The reset uses a literal 0f instead of the int conversion, which yields the same value.

I plan to name the local color in each block. Each declaration sits in its own sibling block, so that is legal C#. I still need to confirm that no variable called color is declared in an enclosing scope of Update, because that would break compilation. The Notification component has the same kind of per-channel boilerplate and is getting the same simplification. Nothing outside this method should need to change, since no fields or signatures move.

A test should pin down the following after one Update. With cooldown positive, gui.color has rgb 0.8, its alpha is unchanged, and cooldown has dropped by deltaTime. With cooldown at zero or below, rgb is 0.5 and cooldown is 0. The buyInfo alpha should rise or fall by deltaTime under the two purchase-in-progress conditions. In the else path, buyInfo should be disabled with alpha 0 and its rgb left unchanged.